The gift certificate price tier values are named Tier0 through Tier3. These names say nothing about which is the custom amount and which are the preset card values, so the switch that picks the selected amount is hard to read. Give the values descriptive names so the code reads clearly.

When the view is rebuilt, this switch restores the amount that was selected before. Tier0 maps to the other-amount field. It saves _viewModel.TotalPrice first, because selecting that field through ToggleButtonOn resets the custom price to "0", and then restores the saved value. Tier1, Tier2 and Tier3 select giftCard25, giftCard50 and giftCard100. Any unrecognised tier falls back to the first preset amount. The numbered names hide all of this: a reader can't tell that Tier0 means the custom value without reading the case body. I'm renaming the enum members to CardValueCustom and CardValue1 through CardValue3. This is a rename only; the case bodies and the save-and-restore order don't change.

The enum is declared elsewhere, so its definition has to change. Every other place that uses Tier0 through Tier3 also needs updating, probably the view model and whatever persists or compares the selected tier. If the tier is ever stored or serialized by name rather than by numeric value, a rename would break stored data, so I need to check that. Keeping the numeric values the same avoids trouble with any integer mapping. Tests should pin down that each renamed member still selects the same control. They should also pin down that restoring CardValueCustom keeps an earlier custom amount instead of resetting it to zero.